When GetBillInfo is called without a level parameter, for example with only table=pfxhd and djbh=X1, the result should group the bill's lines the same way as level=2, listing SP1 and SP2 in Items. Clients that omit the level should still get a usable line list, and a test should guard this.

The BillShareApi test already checks GetBillInfo for a pfxhd bill at level=2. That call returns master KHMC 客户一 and Items with SPDM SP1 and SP2. No test covers a call that leaves level out. What the endpoint does then still needs a look at the controller. It probably falls through to some other grouping or returns nothing, and a client that never sends the parameter would depend on that. The wanted default is level 2, which is the line-level grouping callers use most.

If the controller does not already default to 2, I make it do so when the parameter is missing. I prefer that to making level required, because existing callers would otherwise start failing. The test calls the same bill with no level and asserts the same SP1 and SP2 sequence in Items. That pins down both the default grouping and the line order. The level=1 transfer checks stay unchanged.